The "解约选手 / 强制" analytics event for force-releasing a player is logged only when the server reply comes back, not when the player confirms the release. The event should record the action itself: once per accepted release request, and never when money is short or a request is already pending.

Today `DoFire` checks `MyTribe.Money` against `MyInst.GetFireFee()`. It then guards with `TryDoSubmit("DoFire")` and calls `PlayerInfoParser.SubmitFirePlayer`. The event is logged only inside `OnFirePlayer`. That callback also runs when `team` is null, and its job is mostly to release the submit lock with `FinishSubmit`. So the count depends on the reply path, not on the user's action. If a reply is probably lost or never arrives, the action goes unrecorded.

I'll move the `DCEvent.onEvent` call into `DoFire`, right after `SubmitFirePlayer`, inside the `TryDoSubmit` branch. That keeps both existing guards. A shortfall in money shows the not-enough-money prompt and logs nothing. A repeat press while a submit is pending is rejected by `TryDoSubmit` and logs nothing. The callback keeps only its lock-release and result handling. A test should check three things: one event per accepted submit, none when money is short, and none on a second press before `FinishSubmit`.